The back-key test on the title screen only runs without a server. It also checks the loading overlay by calling showLoading on a freshly built title, and until now that scene had no real loading object or hidden save-transfer dialogs. I want the test to run both with and without a server, and it should still show that back does nothing while the overlay is up.

Today the test builds the title with Title(), calls title.showLoading(), presses back and expects no exit dialog, then calls hideLoading before going on to the notice and transfer dialog. Now that the title scene holds its loading overlay and the transfer dialogs hidden, and the splash probably signs the player up when a server is present, that opening probe is no longer a clean start for both modes. I'll turn the test into a Theory over withServer and pass that to Title.

I'll move the overlay check to the end, after the exit dialog has opened. There I close the exit dialog with pushExitNoButton, call showLoading, press back, and assert the exit dialog stays closed. The path through the real dialogs comes first, so the overlay check runs against a known state in both modes. The test should pin three things: back closes the notice first and leaves the transfer dialog shown, then closes the transfer dialog without opening exit, then opens exit. I should still check that Title(true) leaves no overlay active that would block the earlier back presses.